A CSV import whose substance serial number (物質連番) is not numeric, for example "A", should not break the import. Today the dictionary lookup for that row fails on the bad number. Instead, that filing should be marked as an import error with a message saying the serial number is not a number. The other rows should import as usual.

When the search condition carries a serial string, the DAL builds the BigInt parameter with Convert.ToInt64(StrBussitsuRenban). That call throws FormatException for text such as "A". It also throws for the empty string, which passes the non-null check. Validation may already report "物質連番が数字でありません", but the dictionary lookup still runs for that row and throws first. So the import never reaches the error list. I could guard every caller, or catch the exception higher up. Making the lookup itself tolerant is simpler: if long.TryParse fails, I bind DBNull.Value. A NULL parameter matches no row, so the lookup just comes back empty and the validation message reports the problem. Null is still routed away by the existing branch. I also need to fix the nearby comment, which points at a line number and promises a throw.

The test extends ImportCsv_WithErrors by adding a third filing, a copy of Ippan with serial "A". It checks that there are three imported models with statuses "7", "7", "0", so two filings are in error. It checks that the non-numeric message appears in the error text after 【3】. It also keeps the existing checks: the CAS error under 【1】, and no 【2】 entry.